The unit test gate dropdown on the Razor pipeline stage edit page still refers to the old UnitTestRequirements member names. Now that the enum's members are Ignore, Pass and NoneMustFail, the page no longer builds. Its options should again match the enum so saved gates round-trip correctly.

The page builds ddlTests as a SelectList of three SelectListItems. Each item's value is the ToString of a UnitTestRequirements member: IgnoreUnitTests, EnforceTestPassage and EnforcePassOrInconclusive. The shared enum now declares Ignore, Pass and NoneMustFail, so those references fail to compile. The comment below the list explains why the names matter: the enum names are the option values, so a saved value maps straight back to a selection. I keep that scheme and point each label at its renamed member. The labels stay the same, and the order of the options stays Ignore, Pass, NoneMustFail.

I'm not adding a mapping from the old names. These values are probably stored and parsed by member name, so gate values already persisted under the old names may no longer parse. I still need to check how the gate is serialized. Another page builds its options with nameof, and I'll leave this one on ToString since both produce the member name. A test should pin down that each enum member round-trips to a selected option.